The stage scripts are full of clumsy boolean and null handling. There are comparisons against true and false, if/continue/else blocks that only assign a handler to non-null buttons, and temporary bools used once. This makes the code harder to read and review. It should be written idiomatically, and game and menu behaviour must stay exactly the same.

In GoodJobStage the Start loop over buttons checks for null with a continue branch and an else that assigns the handler. askForRate compares forceASK4RATE and PrefManager.ask4RateEnabled against literals, and the continue handler and closeDial compare the results of askForRate() and GameManager.hasNewItem() against true. Each of these is a noisy equivalent of a plain condition. I'll flip the loop to a single `button != null` guard and drop the literal comparisons. Negation replaces `== false`. The ask-for-rate order stays the same: force first, then the enabled flag, then the gameCount threshold check.

The same pattern shows up in GameStage. There I fold the ad condition into negations, and inline the single-use `left` locals from sendLeft()/missLeft(). Each is still called exactly once per path, so any side effects stay where they are. Other stage classes probably need the same sweep. Since this is purely stylistic, no new test is needed. The existing flows are the check: rating prompt, new-item dial fade, button handler wiring with null entries in the array, and win/miss ends. They should behave exactly as before.